In AssegnaNFrm, the two option buttons AlfaOpb and BetaOpb each have their own CheckedChanged handler, and both do exactly the same thing: call AttivaAngoli. This duplication should go away so the form's event wiring is easier to read and maintain, with the angle-enabling behaviour left as it is.

Right now the form has two separate subs, AlfaOpb_CheckedChanged and BetaOpb_CheckedChanged. Their bodies are identical: each calls AttivaAngoli. Nothing in either handler uses sender or e, so there is no reason to tell the two buttons apart. VB's Handles clause can list more than one event, so I'll replace the pair with a single sub that handles both AlfaOpb.CheckedChanged and BetaOpb.CheckedChanged. Keeping one handler per button with a shared helper would still leave two near-empty subs, which gains nothing here.

The runtime behaviour should stay the same. Each CheckedChanged event still calls AttivaAngoli once. If the two buttons sit in the same group, switching between them fires the event for both, so AttivaAngoli runs twice, exactly as it does today. The designer file probably doesn't reference the handler names, because Handles does the wiring, but I should check that nothing else calls the old subs by name. A manual check is enough: toggle each option and confirm the angle fields enable and disable as they did before.